Context help on this form misbehaves in two ways. When the focused control has a name but no Tag, pressing help shows nothing, even if its parent container has a Tag that should be used. When the focused control has no name but has its own Tag, while the parent has no Tag, the form throws instead of showing help. Both help paths on the form should use the control's own Tag when it has one, and otherwise fall back to the parent's Tag without failing.

Both help handlers guard on either ActiveControl.Tag or ActiveControl.Parent.Tag being non-null, then pick a source purely by whether ActiveControl.Name is empty. A named control always wins, so a named control with a null Tag yields an empty strIndexData through Convert.ToString, and the parent's Tag is never consulted. The unnamed branch calls Parent.Tag.ToString() directly. The outer guard can pass on the control's own Tag alone, so Parent.Tag may be null there, and that call throws a NullReferenceException.

I want the choice to depend on whether the control actually has a Tag, not only on its name. I keep the Name check so unnamed child controls still defer to their container, but I also require ActiveControl.Tag to be non-null before using it. Anything else falls through to the parent, and I read the parent's Tag with Convert.ToString, which turns null into an empty string. Then the following strIndexData check simply skips the help action instead of crashing. The outer guard still ensures at least one Tag exists.

The same selection logic is duplicated in the handler near line 447, which sets gstrPRONextUserCtrlName to a "SHOWHELP#" value, and in the one near line 563, which builds a DataTable. Both need the identical fix, and I update the explanatory comment on the first one. A test should cover four cases: a named control with a Tag uses its own value, a named control without a Tag falls back to the parent's Tag, an unnamed control with only its own Tag set does not throw, and a control where the parent has the only Tag uses that Tag.